In the test helper class Ui, the path to the test assembly's folder is worked out twice with the same long expression: once to find profile.xml and once to find Board.exe. This makes both helpers harder to read. If the location logic ever changes, it could be updated in one place and missed in the other. We want the folder to be defined once and shared by both helpers.

Right now Profile copies profile.xml to a temporary file, and Board starts Board.exe, passing the serial and the flash file as arguments. Both build their path from Path.GetDirectoryName(typeof(Ui).Assembly.Location), repeated inline. The value never changes while the test run is going, so it can be a static readonly field on the class, set once when Ui is first used. A private helper method would also work, but a field suits a constant better and keeps the call sites short. Since Ui is a static class, putting the field there needs nothing else.

The behaviour should not change: the same folder, the same file names, and the same process start settings, with UseShellExecute off and standard output redirected. The only difference is that Assembly.Location is now read during type initialisation rather than on each call. If that read were to fail, the error would come from the type initialiser instead of the method. That seems acceptable for test code. The existing tests that call Profile and Board already cover this, so they should keep passing without changes.